Shutting down a device manager is racy. While it is exiting, its background worker can still be running and touching the TCP connection and file receiver that are being torn down. Meanwhile, outside calls to send data or query the packet count can hit a null reference. Exit should stop the worker before releasing resources, and those calls should never crash mid-shutdown.

Today DeviceManage.Exit sets bNeedExit and then calls Exit on receFile and tcpCommunication and nulls them. Only after that does it signal exitEvent and join the worker thread. The worker can therefore still be using those objects while they are being torn down. TransData_Byte and Get_PacketNum also read the tcpCommunication field twice, once for the null check and once for the call. If Exit nulls the field between those two reads, the call throws a NullReferenceException.

I'll move the exitEvent.Set / thread.Join block to the top of Exit, right after setting bNeedExit, so the worker is gone before anything is released. In the two public methods I'll copy the field into a local and use only that local. A lock would also work, but it risks blocking senders behind a long transfer. The local copy can still call into a connection that is being exited, so TcpCommunication should tolerate calls after Exit; that still needs a look. Another Exit elsewhere in the codebase is also being changed to skip Join when it runs on its own thread. Here, Exit probably isn't called from the worker, but I should confirm that, because otherwise the earlier Join would deadlock. A test should call Exit while another thread keeps calling TransData_Byte and Get_PacketNum, and check that no exception occurs and Exit returns.